When the basket page loads an advanced-editor item whose pages point at photos no longer in the order, clearing those stale slots rescans every page after each fix. That is slow for large items, and if a slot cannot be cleared the loop never ends. Every page should be checked once.

Right now the outer while loop re-evaluates item.Pages.Any(...) on every pass and then runs item.Pages.First(...) with the same predicate to find the next page with a slot referencing a ResourceUId missing from SessionService.Order.Files. Each pass repeats the full nested search over pages, files and order files. Progress depends entirely on the inner do loop clearing every such slot. If it leaves one behind, the same page is chosen forever. A single foreach over item.Pages visits each page once and lets the existing do loop clean it, so the repeated scans and that risk both go away. I keep the same predicate and the rule that empty slots (Guid.Empty) are skipped.

The edge case I have to check is that pages with no stale slots now enter the do loop too. Because the body runs once before the condition is tested, its first FindIndex can return -1. The body must handle that without indexing page.Files at -1. I also need to confirm the inner loop only changes file entries and never adds to or removes from item.Pages, or the foreach will throw. A test should cover an item with a mix of clean pages, pages with several missing photos and pages with empty slots. After the pass, every missing reference should be cleared, valid and empty slots untouched, and no exception raised.